The photo manager cannot start under Mono. During startup it subscribes to the executing assembly's ModuleResolve event, and Mono throws on that event, so the app fails before its main window appears. Shutdown has the same problem when it unsubscribes. The app should start and exit cleanly on Mono and keep working exactly as it does today on .NET.

At present, startup gets the executing assembly right after the logger is set up and attaches App_ModuleResolve to its ModuleResolve event. Shutdown detaches the same handler next to the other event cleanups, such as PluginLoaded and Application.Idle. On Mono an assembly's ModuleResolve event is left unset, and touching it throws. So the subscribe call breaks startup, and the unsubscribe call would break teardown. The fix is to skip both calls when running on Mono. I detect Mono the usual way: check whether Type.GetType("Mono.Runtime") returns non-null.

I guard each call site directly rather than wrapping it in try/catch. A catch would hide real failures on .NET. The guard also keeps subscribe and unsubscribe symmetric, so no handler is left dangling. On Mono, a module that needs resolving gets no help from App_ModuleResolve. That probably only matters for multi-module assemblies, and I should still check that. I also still need to search for other uses of ModuleResolve elsewhere in the project. A test should confirm that startup and shutdown complete on Mono and that the handler is still attached on .NET.